Several tests repeat the same long wait for the bounty "use" popup to appear, visible and active, before clicking its Use button. The wait should be written once and shared, so the tests read clearly and a missing popup fails with a plain message instead of a bare assertion failure.

In this test, after clicking the row's WantedImage, I currently assert a Run loop that waits until Find<UIWantedUse>() is non-null, its popup is visible, and its popup's gameObject is active in the hierarchy. Then I click the popup's "Use" child. Another test does the same wait after choosing Ann from the bad-guys list. The condition is long and easy to get subtly wrong if copied. The popup only shows once the window it came from has hidden, so checking only non-null would be too early.

I'm putting that wait into a protected helper on the shared test base. The helper asserts with a "no bounty offer" message and returns the UIWantedUse. Here the helper call replaces both the wait and the lookup, and I click Use on the component it returns. The other test keeps its text check, "Put a bounty on Ann?", on that same returned component. Behaviour doesn't change: the following checks still pin that wantedCount becomes 1, that Tongjiling is 1, and that the single bounty's Dst is the first bot.